The player has no slow climbing motion. Climbing only plays the faster left and right climb animations. A slower, deliberate climb is wanted for situations that call for careful movement, and it should be driven through the same animation data as the existing moves.

PlayerController sets up its animations by filling animationBaseDataDic with AnimationBaseData entries. Each entry has an integer id, a clip name and four floats. The last existing entries are climbL at 7 and climbR at 8. climbR reuses the "climbL" clip and flips the sign of the third float, so that value probably sets the lateral direction or offset. A slow climb needs its own key, so I'm registering "slowClimb" with id 9, the next free number, and pointing it at a "slowClimb" clip. The third float is 0 because the climb goes straight up. The other floats come out as 0.25, 0.45 and 6, with 6 probably making the animation longer or slower.

Adding this entry only makes the animation available. The Animator controller probably needs a state that matches id 9, and the input or state logic needs to request "slowClimb", so those places still need checking. A test should look up "slowClimb" in the dictionary, check that its id is 9 and its clip name is "slowClimb", and confirm that triggering it plays the clip.